In the tutorial lessons, the immortality button cannot be relied on to be usable when a lesson begins or starts over. It should be usable once each time the lesson starts, so the player can practise it on every run of the lesson.

TutorialManagerScript gets the hero in Awake and drives it with MoveTutorial every FixedUpdate. When the lesson restarts, it toggles each child off and on again. Nothing in it puts the immortality button back into its ready state. The toggle does not obviously reset whatever the button tracks about having been used, so a used button probably stays spent after a restart. I want one helper that finds every TutorialImmortalityButton among the children and calls RefreshView(true). I'll call it from Start for the first run and right after the child toggle on each restart.

Using GetComponentsInChildren, not a cached reference, covers lessons with no immortality button (the loop does nothing) and lessons with more than one. RefreshView's exact behaviour still needs a look, to confirm that true really means "available". A test should enter the immortality lesson, use the button, let the lesson restart, and check that the button can be used again.